Three authorization keys map to the wrong stored names. AuthOptionsDeny, BlockInOutEdit and AuthAlertRetainer each read and write another key's setting. Toggling one permission silently changes a different one. Each key needs to resolve to its own name.

The key-to-name translation is a chain of if statements, and three of them are shifted by one. AuthOptionsDeny currently yields "AuthAlertRetainer". BlockInOutEdit yields "AuthOptionsDeny". AuthAlertRetainer yields "BlockInOutEdit". So whatever reads or writes permissions through this mapping touches the wrong stored entry for those three. The neighbouring branches for AuthReportsDeny and AuthDisableCourtCalendaerEdit already map to their own names, so the fix is to make the three broken branches follow the same pattern.

I could turn the chain into a switch or use the enum's ToString. But the odd spelling in AuthDisableCourtCalendaerEdit suggests the stored names are deliberately fixed strings, so I keep the explicit mapping and only correct the three pairs. A concern is existing data: stored values may have been saved under the swapped names. That probably needs a look, and possibly a migration. A test should check that every enumAuthKey value resolves to its expected name, especially these three.